Several view-model wrapper classes under the ViewModelBase namespace, such as the drill campaign maintainer detail wrapper, declare their string pass-through properties as `string?`. The rest of the code does not follow this convention, and the annotations probably trigger compiler diagnostics about nullable annotations. These properties (DcdId, Description, Title, RecommendedInterval, RefNo, GroupName, UpdatedBy and their equivalents in the sibling wrappers) should be declared as plain `string`, matching the rest of the codebase. The build should be clean, and getting and setting values should work exactly as before.

Each of these properties is a thin wrapper. The getter returns `Entity?.X`, and the setter writes back through the entity. Only the declared type carries the `?`. I suspect the nullable reference types context is not enabled for this project. If so, the compiler warns that these annotations are only meaningful inside a `#nullable` context, and they have no effect. The fix is to drop the `?` on these string properties so the wrappers agree with the project's setting.

One alternative is to turn nullable on for these files or for the project. That would be a much bigger change. Every `Entity?.X` getter declared as non-nullable would then start warning, and the warnings would spread through consumers. I am not making that decision here. Removing the annotation only changes the declaration.

Nothing changes at runtime, because reference-type nullability is compile-time metadata. When `Entity` is null, a getter still returns null through the null-conditional operator. The setters are not touched. Callers that relied on the `?` for flow analysis only matter if some consuming file enables nullable locally, and that still needs a look.

The same cleanup applies to the sibling wrappers: the drill campaign history, header, and vessel details, the extraordinary item details in FundRequest, and the environment answer type response. I want all of them done together so the pattern stays consistent.

A test should pin down behaviour: with a null `Entity`, the string getters return null without throwing, and values set through the setters can be read back from the entity. The build should also produce no nullable-annotation diagnostics for these files.